The six-column WBMultiIn and WBMultiNotIn overloads in this part of the WBIds helpers do not match the other arities. Their options parameter is a nullable WBMultiOptions that defaults to null, while the sibling overloads take a plain WBMultiOptions that defaults to default. The forwarding into WBMultiInInternal should line up with the rest of the family. The column-name lookups in these overloads should also resolve without ambiguity. The goal is for this part of the class to build cleanly and for callers to see the same options signature on every overload.

Each of these overloads comes in two forms. One is a queried-table shortcut that forwards to the Target form with TResult in both type slots. The other is the Target form, which collects six member names into a string array and hands that array, the ids and the options to WBMultiInInternal. Right now every one of them declares `WBMultiOptions? options = null`. The other WBIds parts, like the five-column and seven-column ones, all declare `WBMultiOptions options = default`. That points to WBMultiOptions probably being a value type, with WBMultiInInternal taking it non-nullable.

If that is right, these overloads are passing a `Nullable<WBMultiOptions>` into a non-nullable parameter. That fails to compile, or at best leaves this one group of overloads unlike every other arity. The fix is to declare the parameter the same way the siblings do, as non-nullable with `= default`. I considered keeping the nullable form and adding `?? default` at each call into WBMultiInInternal. That would put a second convention into one file of a partial class whose other parts already agree. The public surface would also keep advertising null as a valid value, which it isn't anywhere else. So I'm aligning the signatures. Both the shortcut and the Target overloads change together, because the shortcut passes its options straight through.

The column-name lookups are the second issue. This file reaches GetMemberNameFromExpression only through `using static ...OrmLiteExtensions` and calls it unqualified. The other parts call it as an extension method on the expression, `filterColumn1.GetMemberNameFromExpression()`, with an ordinary using of the OrmLite namespace. In a partial class built from many files, an unqualified name like this can probably bind to something other than the intended helper, or become ambiguous. I'll add the ordinary namespace using so that OrmLiteExtensions resolves as a type name. Then I'll qualify each call as `OrmLiteExtensions.GetMemberNameFromExpression(...)`, which pins the binding. I'm leaving the static using in place, since other code in this file may still rely on it. That needs a quick check rather than a guess.

Dropping the nullable type is a source-breaking change for any caller that passes `options: null` explicitly, and each of those call sites has to be found and changed to omit the argument or pass default. Callers that simply omit the argument should behave as before, provided the internal code already treated null and default the same way. That assumption needs confirming in WBMultiInInternal. The ids parameter here stays non-nullable IEnumerable, while at least one seven-column overload elsewhere accepts a nullable ids. I'm not changing that here. Other parts pass WBMultiInInternal's arguments by name, and those names are being renamed there, to filterColumns, notIn and tableAliases. This file passes them positionally, so the renames shouldn't affect it, but I'll confirm the trailing arguments still line up.

The doc comments on the NotIn Target overloads describe which boolean they hand to WBMultiInInternal. I'm not touching that argument, so those comments should stay accurate. The comments refer to neighbouring overloads by line number, such as "the overload at 27" and "at 70". The new using shifts everything down by one, so those references may now be off and deserve a look.

For tests, the main thing is that the whole partial class compiles with every six-column overload. Beyond that, a call that omits options should generate the same SQL as the equivalent five-column or seven-column call with default options. A call passing an explicit WBMultiOptions should flow through unchanged. The In and NotIn pairs should still produce inclusion and exclusion respectively. The six member names should come out in column order, both for a same-table query and for a query joined to a Target type.